Header names such as "User-Agent" and "x-functions-key" are typed out as string literals in the HttpClient and HttpRequestMessage extension methods. This invites typos and drift between the two sets of helpers. Each header name should be defined once and shared by both.

Right now HttpClientExtensions.WithUserAgent and WithFunctionsKey add headers to DefaultRequestHeaders using the literals "User-Agent" and "x-functions-key". HttpRequestMessageExtensions repeats those two literals and also spells out "Authorization", "application/json" and "text/plain" inline. If one copy is mistyped, that helper sends a header the server will not recognise, and nothing catches it at compile time. I am putting the names in a shared Headers class: UserAgent, FunctionsKey and Authorization. The content types go in MimeTypes, as ApplicationJson and TextPlain.

In this file only the two header names change. The method signatures, the fluent return of httpClient, and the use of Add all stay as they are. I am not switching to typed properties such as UserAgent.ParseAdd. That would change how the values are validated, and it would not help with the custom functions-key header anyway.

A test should assert that each extension still sets exactly the header names "User-Agent" and "x-functions-key" with the given value. That catches a wrong value in the constants. Any other places that still use raw header strings probably need a look too.